Some forms and controls now use more status icons, such as a green ball, blue/grey/red squares, and yellow and blue triangles. The resources class in BrasaTec.Properties does not expose them yet, so that code cannot compile. Each icon needs a bitmap accessor like the existing ones.

The resources class in BrasaTec.Properties has one static Bitmap property per icon, such as bolaazul, bolacinza, bolavermelha, the two titulo images and the two triangulo ones. Each getter returns Vazia(), which probably produces an empty placeholder bitmap. Code elsewhere probably now refers to a green ball, three coloured squares and two more triangle colours, and those names have no member here. So the build breaks, or those indicators cannot be drawn.

The fix follows the existing pattern exactly. I add internal static getters bolaverde, quadradoazul, quadradocinza, quadradovermelho, trianguloamarelo and trianguloazul, each returning Vazia(), and keep them in alphabetical order with the others. I don't add real image loading here, because every current member uses the same placeholder, and one way of returning images keeps the class consistent. The code that uses these icons still needs a look so the names match exactly. A test should check that each new property returns a non-null Bitmap.